The style list form can get stuck open: when the user hovers over or leaves a style item while no chart is active, the form no longer hides as it normally does. It should close or hide normally whether or not a chart is selected.

Two handlers in this form return early when ChartHelpers.GetActiveChart() gives null. One undoes a hover preview by putting the committed style back. The other reacts to a ListBoxItem. On that early return, doNothide keeps whatever value it had. It is probably set to true somewhere before these handlers run so the form stays open during a preview, so the form never hides again. The smallest fix is to clear doNothide to false on both null-chart paths before returning. That matches what the normal path should end with and leaves the preview logic alone. Another option is to move the flag handling into a finally block, but that would change the non-null paths too, and those still need a look.

This WPF form also has System.Windows in scope, so I alias Style to RalteTra.Standards.Style, as other files now do, so the name is not ambiguous. A test should open the list, remove the chart selection, hover over an item and leave it, then check that the form hides.